From C#, the localization interface class cannot be used. It can only be created internally from an existing native pointer, and it exposes no way to load a localization file or look up text by key. Managed callers need to construct it themselves, load a file, and fetch localized text into a byte buffer.

Right now the C# mcLocInterface proxy is just the ownership shell: a pointer, the memory-own flag, and Dispose. Nothing from the native class's public interface reaches managed code. I'll add a public parameterless constructor that chains to the internal one with cuCSDllPINVOKE.new_mcLocInterface() and takes ownership. I'll also add LoadFile(string) and GetText(string, BytesVector), each returning bool. They should follow the pattern used for cnCurl: call the P/Invoke entry, check SWIGPendingException.Pending, and rethrow, so a native-side error surfaces as a managed exception and isn't silently lost.

GetText writes into a caller-supplied BytesVector passed through getCPtr. A null buffer therefore becomes a zero handle, and how the native side treats that probably still needs a look. The matching extern declarations in cuCSDllPINVOKE and the native export wrappers have to exist too. A test should construct an instance, load a known file, check the return values, and read back the bytes for a known key and for a missing key.